Two problems in Recipe. First, two recipes that Equals considers equal can produce different hash codes when each holds its own Channels list. That makes HashSet and Dictionary treat them as distinct, so deduplicating equal recipes fails. Second, once a recipe has been printed, printing it again does not work: PrintComplete never reports true a second time. Equal recipes should hash alike, and a recipe should be printable repeatedly.

GetHashCode currently folds in Channels.GetHashCode(). That is the reference hash of the list. Equals, per the existing doc comment, compares channel contents. So two equal recipes with separate list instances usually hash differently, which breaks the Equals/GetHashCode contract. I want a channel contribution that depends only on content Equals looks at. The cheapest stable choice is Channels.Count, keeping 0 for null. Count is coarser than hashing each element, but it is always consistent with content equality and avoids depending on how channel elements hash. Collisions only cost performance, not correctness. The doc comment that warns against using Recipe as a key needs rewriting to match.

Printing works as follows. GetNextLinePrint advances _cnt, and PrintComplete returns _cnt == 1. Nothing ever resets _cnt, so after the first print the counter passes 1 and PrintComplete stays false for every later print. I'll reset _cnt to 0 inside PrintComplete when it reports true. That way the caller's usual loop of "get line, check complete" works again. The alternative is resetting at the start of a print in GetNextLinePrint. That can't tell a fresh print from a continuing one, so tying the reset to the completion signal is simpler. That doc comment needs updating as well.

Tests should pin down both behaviours. One prints a new Recipe twice, checking that GetNextLinePrint returns "Recipe" and PrintComplete is true each time. The other puts two separately built but equal recipes, each with its own channels, into a HashSet and expects a single entry.